ProcessDoSkill looks up the same skill twice from iSkillIndex: once to check that it exists and again a few lines later to use it. Resolve the skill once, so the check and the later use are plainly about the same object and the extra lookup goes away. Behaviour should not change.

Right now ProcessDoSkill calls GetSkillFromIndex(iSkillIndex) inside the null check, logs "Error ProcessDoSkill:iSkillIndex(...)" and returns if it is null. After building a new SkillProcessData and setting attacker to this, it calls GetSkillFromIndex again and stores that result in skillProcessData.skill. The second call repeats work, and a reader has to assume both calls give back the same object. If the lookup is not a plain read of a list, the two calls could in principle differ, but I haven't checked how it is implemented.

I'll declare the local Skill skill first, assign it the result of one lookup, run the null check against that local, and drop the later declaration. The rest of the method, starting with skillProcessData.skill = skill, keeps using the same variable. A test should confirm that an invalid index still logs and returns early, and that a valid index puts the resolved skill into skillProcessData.skill as it did before.